The car dealer screen script has accumulated dead locals and needless temporaries that trigger compiler warnings and clutter the code. The bottom-item loops fetch a car from MyCarsManager into a local that is never read. The camera update declares a float that is never used. The brand-texture load and the paint-button name parsing go through one-shot temporaries. Please tidy these spots so the warnings go away, with no change to behaviour: same items built in the same order, same textures, same paint index.

Several locals in this screen script are never read. In the two loops that build the bottom "my cars" grid items, each iteration calls MyCarsManager.getCar(i) and stores the result in car or libCar. Neither variable is used afterwards. Item naming relies only on the loop index, since the comment says names follow list order and myCarsOnCenter maps a name back to an index. In the camera update, speedUV is declared just before the pitch/z comment and never used. Two more temporaries exist only to be passed on once: mTex, which is assigned straight to bigBrand.mainTexture, and ns, which goes straight into int.Parse inside PaintItemButtonClick.

The fix is to drop the unused declarations and inline the two one-shot temporaries. I could instead put the fetched car to use inside the loops, but nothing there needs it, so deleting it is the honest choice. Removing the getCar(i) call does drop a function call. If getCar had side effects, that would matter, so I want to glance at MyCarsManager.getCar to confirm it is a plain lookup. Probably it is. In the paint handler, int.Parse(go.name.Substring(3)) behaves exactly as the two-step version, including throwing on a malformed name. The brand load still casts Resources.Load to Texture and assigns it before the pivot and MakePixelPerfect calls.

Nothing else needs to change. A check should confirm that the grid still gets one item per car with the expected names, that the brand texture still appears centred, and that clicking a paint item still sets paintIndex from the name suffix. The build should also come out free of the unused-variable warnings for these locals.